The BACnet engine still depends on the old BACnAPI stack and its carrier and globals namespaces, and its I-Am collection queue is hard-wired to a 2000 interval. The engine should run on the newer BACnet library, with the I-Am queue set up when the engine is constructed.

Right now the engine class imports BACnAPI, the Services.Carrier namespace and the Globals namespace. It creates `_IamQueue` inline as a `TimedQueue<SimpleBACnetDevice>` with a fixed 2000. The new object types I'm adding (`BACnetSchedule`, `BACnetCalendar`, `BACnetTrendLog`, `BACnetPropertyValue`) build on com.scadaengine.bacnet. So this file should no longer need the old using directives. I'll drop them and fix whatever references break, probably by pointing them at the new library's types.

I'm keeping `_IamQueue` readonly but dropping its initializer, so the constructor decides how the queue is built. The interval can then probably come from configuration instead of a literal. I'm not making it lazily created or mutable, because I-Am handling should always see one queue fixed at startup. The catch is that every constructor must assign it, or I-Am processing hits null, so I need to check each one. A test should build the engine, confirm `_IamQueue` is non-null, and check that incoming I-Am devices are still collected and released in batches.